The admin route table has three problems. The "view details" icon on each row goes to the generic stop-detail view, not to the route it sits beside. Route names are written into the HTML raw, so a name containing "&" or "<" breaks the markup. The shared point lists used to draw a line are rebuilt in place, so two requests drawing lines at once can mix each other's points. Also, asking for a line id that doesn't exist leaves the previous line's content in place. Each row should open its own route, names should display exactly as stored, and drawing and line lookup should return correct data.

Today `LoadTable` builds each row by string concatenation. The first cell links to `DefaultA.aspx?viewtype=stopdetailed` with no id at all, so every row's detail icon lands on the same page regardless of the route. The name cell drops `dto.strName` straight into a `<td>`. A route such as "Bến xe & Chợ Lớn" therefore produces a bare ampersand, and anything with angle brackets would be read as markup. I want the link to carry the route: `viewtype=routeview&id=` followed by `dto.nRouteID`. The name should go through `HttpUtility.HtmlEncode`. Encoding also turns some non-ASCII letters into numeric entities, so "Đông" comes out with "&#244;" for the ô. Browsers render that identically, but the existing test that looks for the literal name needs updating to the encoded form.

`setlinecontent(int id)` starts with a fresh `BUSLineDTO l` and walks `linelist` looking for a matching `LineID`. The static `lin` is probably only assigned when a match is found, so an id that isn't in the list leaves whatever an earlier call stored. The simplest fix is to assign the fresh, empty `l` to `lin` before the loop. A miss then yields an empty line instead of stale data, and a hit overwrites it as before.

The bigger issue is `DrawLine` and `ResetLine`. `lx` and `ly` are public static lists shared by every request in the app domain. `DrawLine` clears both, loads the point string from `DA`, looks up the source and target stops, splits the result on ':' and ',', and appends coordinates one at a time. Two requests running this together can clear each other's lists midway, or interleave their adds, leaving mismatched x/y pairs or points from two different lines. A thread-local or per-call list would be cleaner, but callers read `lx`/`ly` after the call, so changing the shape means touching every page that consumes them. I'll keep the statics and serialize access with a public static readonly `objLock`. `ResetLine` and the whole body of `DrawLine`, including the database calls, run inside `lock (objLock)`. Returning `str` from inside the lock is fine, and an exception from `DA` still releases the monitor.

Holding the lock across database calls means concurrent draws queue behind each other. For an admin map that's acceptable and far better than corrupted output. Readers of `lx`/`ly` elsewhere still take the lists without the lock. That probably needs a look later: a reader could observe a half-built list while another request is drawing. This change at least stops two writers from colliding.

Edge cases in `DrawLine` stay as they are. If `id` isn't in `linelist`, `l` is an empty DTO, and `LoadBustopByID` with a null node will most likely fail on `Rows[0]`. Since the data access layer now closes its connection in a `finally`, that failure no longer leaks a pooled connection. If a point pair lacks a comma, `temp[1]` throws. I'm not changing those behaviours here.

For tests, the route table test should add a route whose name contains "&" and assert that `LoadTable` contains "&amp;". The existing assertion should become the entity-encoded "Miền Đ&#244;ng". The detail-link target and the empty `lin` on an unknown id are easy to pin too. The lock is hard to test deterministically, so I'll rely on review and keep the body otherwise identical.